The generated base classes cache the HTTP session id in the thread's `_contextKey` field whenever they run in a stateful web context. A later non-web call on the same thread then reuses that stale session id as its context key. The session id should serve only the web request it came from.

The code generator writes the body that picks a context key. When `isInWebContext` holds and `ContextHelper.HttpContext.Session` is not null, the emitted line assigns `ContextHelper.HttpContext.Session.Id` to `_contextKey`. That field then stops being empty. On a thread that is later reused for a non-web call, the stored field keeps supplying the old session id instead of a fresh key. I will make the web branch emit `return ContextHelper.HttpContext.Session.Id;`. The key still comes from the session for every request in that session, so the sharing of removal records is kept, but nothing is written to the field.

The same emitted line appears in several base-class writers. Each of them needs this edit, and the comment in one of them should describe the new behaviour. The `else` branch is left as it is. I should still check that the surrounding generated method returns a value on every path and that callers do not read `_contextKey` directly.

A test should generate the class, run a web call and then a non-web call on the same thread, and assert that the non-web key is not the session id.